The generated COM event providers in this file refer to the connection-point interfaces by their bare names, IConnectionPoint and IConnectionPointContainer. Which type those names bind to depends on the file's using directives, and sibling provider files are inconsistent: some already spell out the container type and some do not. I want every event provider here (boolean, float-pair and string-item events) to use the ComTypes connection-point interfaces unambiguously, so that these files build predictably and attach event sinks through the same interfaces as the other providers in the project.

Each provider in this file has the same shape. The constructor casts the incoming object to IConnectionPointContainer and stores it. Init runs lazily under the add method's lock: it builds the event interface GUID from a fixed byte array, calls FindConnectionPoint, stores the result in m_ConnectionPoint and starts an empty sink list. The field types, the local pcp, and both casts all use the bare type names, so what they mean depends on whatever namespaces are imported at the top of the file.

That is the weak spot. If more than one imported namespace provides an IConnectionPoint or IConnectionPointContainer, the bare names are either ambiguous or bind to something other than the ComTypes interfaces. The other providers show the problem clearly. In some of them the container field is already written as System.Runtime.InteropServices.ComTypes.IConnectionPointContainer, while the point field, the Init local and the casts still use the bare name. The intent is plainly the ComTypes pair, but it has been applied only in places.

I will write the full System.Runtime.InteropServices.ComTypes name at every use: both fields, the Init local, the cast after FindConnectionPoint, and the constructor cast. I considered changing the using directives or adding an alias instead. That would touch the file's imports, which other code in these partial classes may rely on, and it would leave the meaning of the name dependent on import order again. Spelling the type out at each use is verbose, but each line then stands on its own and matches what the sibling files already do for the container. I do not touch the sink helper classes or the GUID byte tables.

Behaviour should stay the same. The ComTypes FindConnectionPoint takes a ref Guid and gives back an IConnectionPoint through an out parameter, which fits the existing call. The constructor cast still queries the runtime callable wrapper for the container interface, so an object that does not expose it still fails with InvalidCastException at construction, as the comment above the constructor says. A missing connection point still raises COMException from FindConnectionPoint before any sink is advised. The add and remove methods call Advise and Unadvise on m_ConnectionPoint. Whether they compile unchanged against the ComTypes signatures, especially Advise's out int cookie, still needs a look. The same goes for any other code in these partial classes that names the bare types.

The same change applies to the hint, multi-hint, action, control-item float and string-state providers. In the float provider, Dispose calls this.Finalize() directly, which C# does not allow. It should find Finalize by reflection and invoke it, the way Dispose in this file already does, and then call GC.SuppressFinalize. The other providers not listed here should be checked for the same bare names.

A test should pin the observable contract rather than the spelling. Constructing a provider with an object that is not a connection-point container throws InvalidCastException. No connection point is requested until the first handler is added. Adding a handler against a fake container calls FindConnectionPoint with the expected interface ID and advises exactly one sink. Removing the last handler detaches, so a later add runs Init again with a fresh list. Disposing runs the finalizer logic once. A build check that these files compile with the project's usual imports would also catch any remaining ambiguity.